This is a readability cleanup in ProxyReader. The loop over EnvironmentSchemes names its tuple parts scheme1 and port1, which say nothing about what they hold. The bypass-list code wraps its SanitizeServer argument in a redundant extra pair of parentheses. Both should read plainly, and behaviour must not change.

When parsing a proxy environment value, the code walks EnvironmentSchemes and takes the first prefix that matches case-insensitively. It then copies that entry's scheme and port into the outer scheme and port variables and keeps the text after the prefix as rest. The names scheme1 and port1 only avoid clashing with the outer variables. They don't say that one is the scheme implied by the prefix and the other is the default port that goes with it. I'll rename them to prefixScheme and defaultPort. The foreach deconstruction and the single assignment line are the only places these names appear, so nothing else needs touching.

In the bypass-list handling, the argument to SanitizeServer is a conditional expression: raw is passed through if it contains "://", otherwise "x://" is prepended. That expression sits inside a second set of parentheses that does nothing, so I'll drop the extra pair. The semantics stay identical. Existing tests for scheme-prefixed environment values and bypass entries without a scheme should pass unchanged, and no new test is needed.